The test suite has two helpers that each save a test subject to the database. One takes only a surname and always uses the first name "Mario". The other lives in the loading tests and is borrowed by other test classes. Tests should share one way to create subjects, with an optional first name.

Right now this test class creates its subjects through CaricaTests.NuovoSoggetto. That helper builds a cSoggetto with a surname and first name, asserts that cDBSoggetto.Update succeeds, and returns the subject. Dati.Soggetto does the same thing, but it only takes a surname and hardcodes the first name "Mario". The duplication is why tests reach into another test class for a plain fixture. I'll give Dati.Soggetto an optional nome parameter that defaults to "Mario". Existing one-argument callers keep their behaviour, and the tests here can pass "Verdi", "Carla" and "Neri", "Dario" unchanged.

Extending Dati.Soggetto, rather than moving NuovoSoggetto, keeps one helper in the class whose documented purpose is subjects saved for data tests. The other callers also have to switch: the main form tests and CaricaTests' own rossi and bianchi setup. After that, NuovoSoggetto can be deleted. The assertions stay the same, since only the source of the saved subject changes.